When a monster asks the pathfinders for a next step toward the tile it already stands on, the answer should be "no step". Every pathfinder, and the map's own lookup, should agree on this. Otherwise a monster could try to step onto its own tile or act on a meaningless path.

The rule test already checks that a goblin with no route to the hero gets false from Game.Map.GetNextStep, with step null and cost int.MaxValue. It also checks that PathfinderA finds the step at (3, 2) from that same position. Nothing yet covers the degenerate case where start and goal are the same tile. I need to check what Pathfinder, PathfinderA and the map do there. They probably return true with the start tile as the "next step", or with a zero-length path. The fix is an early return of false in each finder when start equals goal. Putting the guard in the finders themselves, not only in a caller, keeps both implementations consistent and lets the map delegate to them.

The test should loop over fresh Pathfinder and PathfinderA instances and also go through Game.Map, passing goblin.Tile as both ends. It should assert only that each call returns false. I leave step and cost unpinned for this case, since the no-route case already fixes those values.